The server's list of signed-in players goes stale. If a player signs in twice, they appear twice. If a player disconnects, they stay listed. Clients asking for the player list should get each live player once, with their IP and port, and disconnected players should drop off.

Right now, each sign-in command makes the server append the connection ID, IP and port to three parallel lists: connections, IPs and ports. Nothing checks for an existing entry, and no disconnect handling removes one. So a repeated sign-in duplicates the entry, and a dropped client lingers in every reply to the list request. I'll skip adding the entry when connections already contains recConnectionID. I'll also handle NetworkEventType.DisconnectEvent by finding the index with IndexOf and calling RemoveAt at that index on all three lists, which keeps them aligned. A single list of tuples would be tidier, but it would mean reworking the reply code, and the parallel lists work if every edit touches all three. A disconnect from a connection that never signed in gives index -1 and must do nothing.

The test should sign in first twice and second once. It should then assert that the asker gets exactly two entries with nothing left over. Next it closes second, asks again, and checks that only first's port comes back and the stream is drained.